Across the form code, the back soft key is referenced by the bare number 3, both when checking whether it was pressed with IsPushSoftLabel and when picking its label from AppData.softLabels_. Nothing at those call sites says that 3 means "back", so readers have to know the convention. If the index ever moves, every occurrence has to be found by hand. I want every back-key check and back-label lookup in the forms to use one shared named value for the back index. The behaviour seen in the game must not change.

Today this form's Update logic checks the back soft key in many branches with a bare 3: apdat_.IsPushSoftLabel(3) on its own, IsPushSoftLabel(3, CustomKeyCode.KEY_OK) where OK also closes, and AppData.softLabels_[3] as the right-hand argument to SetSoftLabel once a frame wait has passed. The same literal appears in many other forms as well: a debug form, a menu form that sets result_ to -1 on cancel, a game form that returns to state 0, and a settings form that saves before popping. Each of these sites separately assumes that index 3 is the back key. The comments in this file even say "soft label 3" where they mean the back key.

The problem is not a bug in behaviour but a hidden coupling. Index 3 into softLabels_ and the index passed to IsPushSoftLabel refer to the same slot, yet nothing ties them together. I will use a named index that lives on SoftKey in kairo.unity.form. Other forms already reach for that namespace or will import it, so SoftKey.INDEX_BACK becomes the single place that says which slot is back.

I could give each form its own private const, or put a wrapper such as IsPushBack() on AppData. A per-form const would scatter the definition again, which defeats the point. A wrapper would change the call shape at every site, and it would not cover the softLabels_ lookups or the two-argument form that also accepts KEY_OK. Swapping the literal for a shared constant keeps each call identical in structure. That keeps the edit mechanical and easy to review.

I need to be careful to touch only the 3s that mean back. The other softLabels_ indices stay literal: 0 for the left label, and 8, 7, 17 and 14 in other forms, as well as the variable "left" lookup. Frame thresholds such as frame_ >= 130 or >= TYPE_COORDINATE are unrelated and must not move. Neither may `new SubForm(26)` or a base(3) constructor argument in the debug form; that 3 is a form type, not a soft key. Files that do not already import kairo.unity.form need a using for it. Some of the other forms gain one, while a few only swap the literal, so those probably already have the import. This file's imports still need a check.

Behaviour has to stay exactly the same. Every branch pops, pushes or sets result_ (-1, or int.MaxValue at two sites in one other form) under the same conditions. The same frame-wait gating applies, where back and OK are ignored until frame_ reaches the threshold. The shared tail at the end of Update still closes the form with -1 on back or OK. The debug-only CheckKeyState(KEY_BACK) path is untouched.

For testing, the key point is that SoftKey.INDEX_BACK equals 3. A small unit assertion on that value guards against someone renumbering it without updating softLabels_. Beyond that, I would check a couple of forms by hand. In this SubForm's clerk list and maker bonus types, pressing back after the wait should still pop with result -1, and pressing it early should do nothing. A simple dialog form should still show the back label and close on back. A final search for IsPushSoftLabel(3 and softLabels_[3] across the project should come back empty.